The unknown-object wrappers for lists and records still name their Metadata child collection by casting an eSpace-specific column id from the model dictionary. The rest of the model now refers to that collection through one shared index, so these two classes are out of step. With the surrounding model types reshuffled, they also risk ambiguous type and helper names and a missing serial-number counter. I want both classes to refer to their Metadata collection the same way every other model object does, and to compile cleanly. Loading, saving, merging and property display of their metadata must behave exactly as before.

Right now UnknownList and UnknownRecord identify their Metadata collection with the expression (CollectionIndex)ModelDictionary.ESpaceColId.Metadata. That expression appears in every place the collection is handled: MergeSequencesOrder, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren, the ChildrenWrapperPropertyDescriptor entry, and the static constructor that builds the shared MetadataCollectionMetadata descriptor. Each use casts an eSpace-scoped enum into the generic index type. That ties these classes to ModelDictionary's eSpace column layout, even though the Metadata collection is a general concept. Other classes are moving off their own per-class constants onto a common CollectionIndex.Metadata member; RecordListToExcelAttribute, for example, is dropping its CollectionIndexOfMetadata. These two wrappers should follow the same convention.

I'll replace every cast with CollectionIndex.Metadata and keep each surrounding condition exactly as it is. The one thing that matters is that CollectionIndex.Metadata resolves to the same value the cast produced. Saved files, the loader's LoadChildren call, and Match.SkipProperty all key on this index. If the value shifted, metadata children would quietly stop loading, or merges would skip the wrong collection. I still need to confirm the value matches where CollectionIndex is defined. I won't keep a local alias or constant per class, because that is the pattern being removed elsewhere.

Three smaller compile issues come along with this. First, the bare CreateSSSequence<AbstractMetadata> call in InitializeCollectionDuringLoad probably no longer resolves unambiguously after the reshuffle, so I'll qualify it as ServiceStudio.Model.Collections.CreateSSSequence. Second, IRecordType can now mean more than one type because of the BridaNia usings, so I'll add a using alias that points it at ServiceStudio.Model.Interfaces.IRecordType. Third, the static constructor of UnknownList already assigns NextSerialNumber = 0, but that field is apparently no longer supplied from elsewhere. I'll declare a private static NextSerialNumber together with an internal SerialNumber property that has a private setter. Whatever assigns the instance serial number still needs a look to confirm it reads these members.

The load path has the edge cases that matter most. In InitializeCollectionDuringLoad, the read-only precondition depends on the CollectionsContainingSystemObjectAreNotReadOnly feature flag. An empty collection is simply replaced by a sequence sized to the incoming capacity. A non-empty one must contain only FromSystemStructure entries; the new sequence is sized to capacity plus the existing count, and those entries are re-added. None of that logic changes, but it runs only when the index comparison matches, so the index swap is the part that needs care. The same holds for AcceptsKindInCollection, which still admits only AbstractMetadataKind children that pass IsAllowedIn.

I'll apply the same change to UnknownRecord, which mirrors UnknownList nearly line for line. UnknownRecord's static constructor has no serial-number assignment, so it needs no new field. Other files in the module that still cast from ESpaceColId.Metadata should be swept as well. Dropping the BridaNia.Model.V1.Internal using in RecordListToExcelAttribute suggests that namespace may be going away.

A test should load an UnknownList and an UnknownRecord that carry metadata children and check that the children show up under the Metadata collection. It should also cover a collection that already holds system-structure entries at load time and check that those entries are kept alongside the loaded ones. Merge-order changes should still raise ChildMoved. The property grid should still expose a "Metadata" children descriptor. Finally, a save-and-reload round trip should produce the same content, which pins down that the index value did not change.